When a built player fights a boss, the items that boss damage drops are never caught. The player's item catch node has no collider to catch with, and every job's item catch area is zero. Dropped items fall and stay where they land instead of coming to the player and being counted. Each job should have a working catch area of reasonable size, so that items dropped near a player are drawn in and caught. The boss tests should then be able to check that items arrive.

The player prefab builder now gives the "ItemCatch" node only a BossItemCatch component. No collider sits on that node, so nothing can overlap a falling item. PlayerBaseParam is also built with m_lifeBase, the life rates and the heal values set, but the four per-job item area fields (m_itemElementAreaVanguard, Jaganote, Scout, Strider) are left at their default. Whatever PlayerControl does with the job's item area, it has no trigger to size and nothing to size it with. Items therefore never reach the player.

I'll add a SphereCollider next to BossItemCatch on the node and mark it as a trigger, so it detects items without physically blocking them. I believe PlayerControl sets that sphere's radius from the job's item area, but that still needs a look. I'll also fill all four job fields from one constant of 150. The jobs differ by move and action rank, but I have no reason to give them different catch areas. One shared value keeps the tuning in one place, alongside the existing rank tables. A collider radius set in the builder would be overwritten at runtime, so the param is the right place for it.

In the boss 01 to 03 test, the player first holds the stick forward for 75 frames to walk toward the boss, then fires. After lifting, the test waits up to 300 frames for StageStatic.localItemElementCount to become positive. That pins down both the trigger and the area. The boss builders also move the BOSS_START_POS assignment to after their parts are made, since new children are created at the origin. That keeps the walk-up and the catch consistent.